Today the scene registration builds the MainMenu and the arena scenes with fixed content only. Upcoming features such as the lobby, settings, profiles, replay and online play have nowhere to put their objects. The scenes should give each feature a place to add its own objects, ideally in its own file, so that several features can be built side by side without editing one shared scene file. The run started by the party command goes straight to play, so it must not get the lobby and menu objects.

At present Register hands SceneManager one closure per scene. MainMenu runs Setup(assets), and each arena runs Arena(assets, blocks), which places the floor and platform colliders from a set of Rects. Neither has a hook for extra content. The other hosted pieces, meaning the UI prefab and the controller states, are getting per-feature arrays in a shared Features class, so the scenes should use the same pattern. Every feature class then exposes AddToMainMenu and AddToArena, and the scene code just runs each entry in Features.MainMenu or Features.Arena with the assets. This is better than hardcoding calls to Lobby, Replay and the rest here: adding a feature then touches only the Features arrays and that feature's own file.

The MainMenu also holds the lobby and the menus, which the party command skips, so Register takes a bool menus and runs the MainMenu features only when it is true. The arena hooks run every time, after the blocks are placed. Every caller of Register now has to pass the flag, and those call sites still need checking. The feature bodies are empty for now, so behaviour should not change yet. A test should check that with menus false the MainMenu gets only what Setup builds, and that every arena scene still gets its colliders.